On Android the game's sound feels wrong: the two music tracks and the short effect sound should run on the phone's own players instead of the engine's generic audio path. I want each looping track (Moon Garden, Power Up) on its own native media player and the effect on a shared sound pool. Switching screens, pausing the app, backgrounding it and the volume sliders must behave as they do today. Everything has to be released when the scene ends. Separately, simply starting the game must leave the settings file untouched.

Right now the audio code probably plays music and effects through the engine's own audio sources on every platform, and the test scene never exercises Android as a separate platform. That makes Android sound the same as the desktop build, which is the complaint. The existing jobs already pin the desktop behaviour: the sliders start at 0.5, volumes are saved and read back, and the music resumes at the right time. The Android path has to keep those rules while routing the sound through Java objects.

I want two MediaPlayer instances, one per looping track, and one SoundPool built with 16 streams, stream type 3 and quality 0. The effect goes into the pool through load with priority 1. I pick this split over a single path for both kinds of sound because a media player suits long looping tracks that get paused, sought and resumed, while a sound pool suits a short effect fired often, with a per-play volume and no setup cost. The test can only follow the handles if the fake Java bridge records every construction and call as a "Java: " line, with "-> value" for returns. The bridge and the platform switch on Application.platform still need a look, so that the harness reports Android and logs those calls.

The lifecycle cases are where this can go wrong. On startup both players get their data source from openFd, loop, start at 0.5 volume, and the menu track is sought to 0 and started last. An app pause has to pause the menu track, ask the game track whether it is playing (false here, so it stays stopped) and on resume start the menu track again. Starting a game pauses the menu track and seeks the game track to 0 before starting it. Going to the background pauses the game track, and coming back to the foreground ends with the menu track started. A pegged jump plays the effect at the current fx volume with priority 1, no loop and rate 1.

The sliders need care. Moving the music slider to 0.8 must set both players to 0.8, not just the one that is playing. Dragging the fx slider while a finger is still down must not fire a preview. The preview plays at 0.2 only on the next frame after the touch count drops to zero, so the effect doesn't stutter during the drag. On teardown the pool unloads the effect, then the pool is released, then each player, in that order.

The new test should pin all of the above by capturing the handles from the log, not by guessing them, and should check the exact order of the teardown lines. In the slider job I also add a check that the settings file is still empty right after Start, so that loading settings at startup is never confused with saving them.